Opening the report designer from the weight report or weight summary dialog can fail or open the wrong template. If the template combo holds text that matches none of its items, such as a typed path, the designer call crashes instead of opening that file. After the designer saves a template whose name the combo already lists, the stored template paths drift out of step with the combo items, so later picks open a different template than the one selected. Both combos should always open the template whose name is shown, and typed text should be used as the template path.

For a name that matches none of the built-in cases, both designer handlers fall through to the default branch. There they look up the template path by `iTemplateIndex` in `m_aWeightRepTemplates` or `m_aWeightSummaryTemplates`. The comments say this index is the combo's SelectedIndex, so it is probably -1 when the combo text matches no item. Indexing an ArrayList with -1 throws. When nothing is selected, the text the user sees, `sCombo`, is the only sensible thing to use, so I pass `sCombo` straight through as the path whenever the index is negative. I keep the indexed lookup for any real selection, because the combo shows only file names and the stored list holds the full paths.

The second fault is in the loop that runs after the designer closes. For each template from `GetCreatedTemplates`, the loop appends to the backing list every time. It appends to the combo only when `CheckIfTemplateIsListed` says the file name is new. So a template saved twice, or saved under a name already listed, adds one extra entry to the backing list but none to the combo. Every later position then points at the wrong path, and that breaks the rule the comments depend on: the list and the combo stay in the same order. The fix is to move the backing-list append inside the same `if` as the combo append, so the two always grow together. I apply this in both the weight report handler and the summary handler, and I update the comment to match.

One edge case remains. The duplicate check compares only file names. If a newly saved template has the same file name as a listed one but a different folder, its path is not recorded, and selecting that name still opens the older path. That is the existing behaviour for the combo, and I am not changing how names are matched here. As before, a null or empty `templates` leaves the selection alone.

Tests should cover a few cases. For each handler, text that matches no item should reach the designer as that text, not as an exception. A template that comes back from the designer while its name is already listed should change neither the list count nor the combo count. A template with a new name should grow both by one. After such a duplicate save, selecting a later entry should open its own path.